The user edit screen in administration has no place for a user's login and password in the document workflow system (obieg dokumentów). These credentials belong in the per-user details table ad_UzytkownikSzczegoly. Administrators need to enter them once on the user's record, see the stored login when the record is reopened, and type the password twice so a typo is caught before it is saved. Existing users have no details row yet, and saving must still work for them. Deleting a user should also remove their details so nothing is left behind.

Right now the user model builds itself from the AppUser row that WierszUzytkownika returns. It reads the blocked flag, the forced password change flag and the failed-login limit. It keeps the application password and its repeat in _password and _passwordRepeat. Validation runs SprawdzHaslo against PolitykaHasel. Saving writes the user, refreshes the ACL and calls ZapiszRole. Deleting removes the user's own role, then the AppPasswordHistory rows, then the AppUser row. The model never reads or writes ad_UzytkownikSzczegoly, which is why the workflow credentials have nowhere to live.

I don't want to add columns to AppUser. That table belongs to the user access library, and the details table already exists for per-user data that is specific to this application. So the constructor, in the same branch that loads _wiersz for an existing guid, runs a second query with Tabela against ad_UzytkownikSzczegoly. It filters on usr_ID and uses the column names from DBWrapper.NameFactory rather than string literals. Only the login and the _ObiegDokHaslo column are read. Both can be NULL, so each goes through `as string ?? string.Empty`. If no row exists, the fields stay empty.

The password pair mirrors the existing Password/PasswordRepeat pattern, but with one difference. On load I set the repeat field to the stored value as well. Otherwise every existing user with a saved workflow password would fail validation on their next unrelated save, because the repeat would be blank. Validation then only needs a plain inequality check between the two fields. A mismatch adds "Hasła nie są zgodne" against the repeat property. Both setters clear that error, so the message goes away as soon as either field is edited. The login setter trims its input and turns null into empty.

Saving has to cope with users who have never had a details row. I'll run an UPDATE keyed on usr_ID first. If Wykonaj reports zero affected rows, I INSERT a new row with a fresh Guid for the ID column. I'm relying on Wykonaj returning the affected row count, which I still need to confirm. Upsert-by-update-first is simpler here than a SELECT followed by a branch, and it needs no MERGE. The call goes right after ZapiszRole, so by then the user definitely exists, even for a brand-new record. Deleting removes the details row before AppUser, since the details table probably references usr_ID. I'll still check whether a foreign key exists, but the ordering is right either way.

There are a few smaller points. The workflow password is independent of _verifyThePassword and the application password policy, so it skips SprawdzHaslo entirely. Saving clears _password and _passwordRepeat afterwards, but I leave the workflow fields alone. They reflect what is stored and should keep showing it. The view will need fields bound to these three properties, and that work belongs to the form, not to this model.

Tests should log in as sysadmin on a fresh database. One test sets a login and a matching password pair, saves, and checks that a freshly constructed user returns the login. It should also show that the user screen still opens through BestiaObjectViewer. A second test sets mismatched passwords, asserts that ZapiszDane returns false, and asserts that a reloaded user still has an empty workflow password. That proves nothing was written to the details table.